In the skier controller's per-frame update, the rigidbody's speed is kept in a local called `sqrMag`. A comment above it has to explain that it is plain speed, not squared speed. Anyone reading the braking, audio, particle and animation logic later sees `sqrMag` compared with `maxSpeed` or divided by 40, and may think a squared value is being compared with a linear one. This could lead to a wrong "fix". The variable should have a name that says what it really holds. Behaviour must stay exactly the same.

Right now the update reads `rigidbody.velocity.magnitude` into a float named `sqrMag`. A comment warns that it is plain speed compared directly with `maxSpeed`. That value drives everything after it. It gates the acceleration and braking branches with `< maxSpeed`. It feeds brake torque through `(sqrMag-maxSpeed)*brakeFactor`, scaled by 2, 20 or not at all depending on the branch. It also sets `audio.volume` to `sqrMag/40`, drives the trail particle emission at 3 and 5.5 times the value, and switches the animation to "Fast" above `maxSpeed/2`. The values are correct, but the name hints at `sqrMagnitude`. The existing comments about "speed 10" and "volume reaches 1 at speed 40" only make sense if the reader ignores the name.

The problem is only naming. One way to fix it is to switch to `sqrMagnitude` and square `maxSpeed`, which the name seems to invite. But that would change the braking math, because the overshoot term would become quadratic. It would also change the volume and emission scaling and break the tuned numbers in the comments. So I keep `magnitude` and rename the local to `speed`. Then the comment explaining that it is not squared has nothing left to say, and I delete it.

Every use of the old name has to change: the main `< maxSpeed` check, the three brake torque assignments, the `> 3` idle check, the volume and emission lines, and the `maxSpeed/2` animation check. The variable is declared inside the method, so the rename probably doesn't reach other members. I still need to check the parts of the method I haven't read closely and confirm that nothing else refers to `sqrMag` and that no field or parameter is already called `speed`. The other comments already talk about speed, so they stay as they are.

Nothing observable should change. A useful check is to compare brake torque, audio volume, emission and the chosen animation at a few speeds before and after the rename. Good test speeds are below 3, between 3 and `maxSpeed/2`, just under and over `maxSpeed`, and the commented cases of 10 against 20 and 25 against 20. The results must be identical.